The document code model has to move from SemanticModel.TypeDefinition to the ڄ.TypeReference type, which DocData.Types now probably returns. NamespaceCollection still declares its list and loop variable with the old type. It should build its case-insensitive namespace cache from the new type list the same way it does today.

Today the NamespaceCollection constructor reads DocData.Types from the DocumentCodeModel into a list of SemanticModel.TypeDefinition. For each type whose Namespace is not yet in the case-insensitive cache, it adds an AmbigiousNameCodeElement. The project is moving off TypeDefinition. The element constructors now take ڄ.TypeReference as their scope, and the type-element code reads FullName where it used to read QualifiedName. So DocData.Types probably now yields TypeReference, and this declaration would no longer match.

The smallest fix is to change the list and loop variable types and leave the logic alone. This file only uses Namespace, and I assume TypeReference still exposes it; I need to confirm that. The null check on types and the duplicate-key guard stay as they are. A test should give types whose namespaces differ only in letter case and check they share one cache entry. It should also check that a null Types list gives an empty collection.